The add-in's tests do not yet pin down two behaviours that users depend on. First, the report link written into the sheet must carry the date range in one fixed form, so a user whose Windows culture writes dates with dots (German, for example) gets the same report as everyone else. Second, the retry used for sheet steps should stop as soon as an attempt succeeds, and if every attempt fails, the last error should reach the caller. Tests should guard both.

The existing refresh test already checks the report rows through AssertReport and a few cell values, but nothing checks the link placed in cell (10, 1). That link is built from Properties.Settings.Default.ReportsUrl plus query parameters, and the start date, set from 01/01/2024 on the sheet, is probably formatted by the add-in before it goes into the "s=" part. If that formatting follows the thread culture, a de-DE machine would produce a different string from an en-US one, and the server would get dates it cannot read or reads wrongly. I want to assert the link prefix up to "s=01-01-2024-00-00-00&e=", leaving the end date open because it likely depends on the current time.

For the culture case, the current-sheet test already edits the date to 03/03/2024 and expects reports 7004 and 7005. I will set CurrentThread.CurrentCulture to de-DE, click btnCurrentSheet again, and restore the old culture in a finally block so a failure cannot leak the culture into later tests. The same AssertReport call afterwards shows that the dotted-date culture sends the same range. Whether the add-in reads the culture from this thread on the click path still needs a look. If it runs on another thread, the test may not exercise the case.

Function.Try(action, 3) is what the sheet steps rely on for retries. A small test with a counter that throws on every call except the second should show exactly two calls, which means the helper stops at the first success and does not keep going. A second call that always throws InvalidOperationException must surface that exception through Assert.Throws, not swallow it. No production code changes here, so if the helper or the date formatting behaves differently, these tests will show it.